The combo attack's precision QTE has no coverage in the combat tests, and the widget that plays it may not even come up in combat. I want the combo's second blow to land only when the player taps as the closing ring reaches the button's edge. A tap that comes too early should fail, with Lone Wolf stepping back. The success or failure feedback should show either way, so the timing mechanic is checked end to end.

The combat action tests cover things like the refill buff, but nothing drives a QTE. To test one, the precision QTE prefab, its combat graphics with the closing ring, and the success/fail feedback all have to exist and be loaded. Those come with the prefab builders and the graphics class. In the test file I need a generic helper that polls with RunUntil for an enabled, active instance of a given LWQTE type. Matching any object in the scene would be wrong, because the prefab may already be instantiated before it plays. The helper asserts with the type's name so a timeout explains itself.

The test itself is a theory with two tap delays, 1.0s for a timely tap and 0.4s for an early one. It starts combat from cheats and sets the target's health very high so the blows never kill it. It attacks with technique 3, waits up to 3 seconds for the QTE, and records health after the first blow. Then it runs the chosen delay, clicks the QTE through UICamera, and expects a "Success" or "Fail" feedback object. It waits for the player to return to Idle, and the second blow counts only if health fell further. The exact delays depend on the ring's timing, so they probably need checking against the QTE's settings. Separately, the story's combats can show a tutorial popup that blocks the flow, so WinTheCombat should dismiss it while it waits.